The function that releases the axis shared between channel ChXZB and channel ChX does not do what its summary says. It reports its machine action as a switch of the axis, not a release, so whatever consumes the action treats a release block as a switch. It also no longer builds against the current shared data library. Its synchronization constraint uses enum members that the interpreter no longer recognises, and its namespace imports are out of date. I want the function to compile again and to report a release action with a valid synchronization constraint.

Right now the function builds an AxisSwitchAction, attaches the block info and the reserved channel (GChannelReservation), and sets AxisIndex to Resources.ChXZBAIndexAxis. It then sets SwitchAction to EnumSwitchAction.Switch. For a function whose whole purpose is releasing the shared axis, that value is wrong, and it should be EnumSwitchAction.Release. The SynchronizationConstraint property picks between ChannelAll and ChannelAll2 depending on m_Interpolating. The synchronization check in ISOAnalyzer now compares against None, Before and Both, so those older members are no longer the vocabulary it uses.

I'll return Both from the constraint, since the analyzer groups it with Before as a constraint that must come from the first action's block. I keep the m_Interpolating ternary, but both branches now give Both. Whether interpolating and non-interpolating cases should really differ still needs a look.

The bare Resources reference is also a problem. The sibling functions now alias Resources to Obnotec.TISIS.ISOAnalyzer.Functions.Resources.Resources, so I'll do the same to keep Resources.ChXZBAIndexAxis resolving unambiguously. I'll drop the Data.Semantic and Data.Machine imports, which probably no longer exist or are unused here. Other callers of EnumSynchronizationConstraint that still use the old names need to be checked across the project. A test should run this function on a ChXZB/ChX block and check three things: the emitted action has SwitchAction == Release, it targets ChXZBAIndexAxis on the reserved channel, and SynchronizationConstraint is Both whatever the interpolating flag is set to.